On the stock-take list builder, ticking or unticking a Sage location in its checklist does nothing yet. The tick should mark that location as selected for the list and highlight or unhighlight its matching products, the same way the other filter checklists already behave.

The list builder already feeds several checked lists from distinct tables, such as the Stock_Cat, Dept_Number and Purchase_Ref tables, each with a "Selected" column. When the user ticks or unticks one of those, an item-check handler on the form probably writes 1 or 0 into that table and asks ClassListBuilder to highlight the matching products. The Sage location checklist is not yet bound to dtDistinct_SageLocation in the same way, and the form has no ItemCheck handler for it. So ticking a location leaves its Selected flag untouched and its products stay unhighlighted.

I'll add the missing ItemCheck handler for CheckedList_SageLocation. It looks at e.NewValue, because the checked state hasn't changed yet while ItemCheck runs. It writes Selected through DefaultView(e.Index), so the row index follows the list's own order. It then calls HighLight_Selected_SageLocation with the SageLocation value of that item. Whether that highlight method exists and matches the others still needs a look. The table must already be bound before the handler can fire, so I also need to make sure the builder resets dtDistinct_SageLocation when a list is edited. A test should tick one location, check that its row's Selected becomes 1, then untick it and check that it goes back to 0.